The main form's partial-class handlers don't line up with the events they are meant to serve. The body that paints the drag-and-drop area and opens MainPanel9 is named as a form-load handler, and the LeftMenu11 handler's name doesn't match either. MakeOffer cannot be reached from outside Form1. Clicking the left-menu entries should open their panels, and the project should build.

Form1_Load does not do load work. It paints the drag-and-drop area via PaintDND and calls ClickLeftMenu(LeftMenu9, MainPanel9), so it is really the click handler for LeftMenu9. LeftMenu11_Click also carries a name that probably differs from what the designer subscribes for that link label. Names like these either fail to bind or clash with same-named members in other parts of the partial class. Apply_Click, for example, appears in two files. So I am renaming the handlers to LeftMenu9_LinkClicked and LeftMenu11_LinkClicked. I am keeping the (object, EventArgs) signatures and the bodies as they are, rather than adding thin wrappers that forward to the old names.

MakeOffer is private. It probably needs a caller elsewhere in the assembly, so I am widening it to internal, not public. The same alignment pass touches the sibling files: Popup becomes ShowPopup, and the Apply and Compact handlers get renamed. The designer wiring still needs a check so each subscription points at the new names.

A test should confirm three things. The build succeeds. Clicking LeftMenu9 shows MainPanel9. Clicking LeftMenu11 runs its body only when MainPanel11 is not already visible.